The scene setup for rival AI planes makes each model child, then walks the models a second time and looks every child up by name to hide it. The setup should hide each child as it is made, without the second name lookup.

Today, for each rival `n`, the first loop over `Models` uses `Make` to create a child named "AI" + n + model with a `MeshRenderer` under `rival.transform`, then passes that renderer to `SetField` on `ai`. A second loop over `Models` then calls `rival.transform.Find` with the same name and passes that object to `Hidden`. This works, but the string lookup repeats something we already hold. If names ever clash, or a model name contains a '/', `Find` could return the wrong object or null, and then `.gameObject` throws.

I'll call `Hidden` directly on the object `Make` returns, inside the single loop, and take `GetComponent<MeshRenderer>()` from the result. That only works if `Hidden` returns the object it was given, so I need to confirm it does. I also need to check that hiding before the component is fetched doesn't change `GetComponent`. A test should check that each `AI{n}{model}MeshRenderer` field on `ai` is set and that its object ends up hidden, for every rival.